The settings test suite has a test that writes to the shared, process-wide `Preferences.Settings` to check how `BackupPath` resolves relative and absolute folders. That resolution rule is not behaviour we want the suite to lock in. The suite should keep only checks that reflect the settings behaviour we actually commit to.

`RelativeFoldersLieInTheDataFolderAndAbsoluteOnesStay` takes the global `Preferences.Settings`, sets `BackupPath` to "Backup2" and expects `Path.Combine(Preferences.DataFolder, "Backup2")`. It then sets "/srv/backup" and expects that value back unchanged, and restores the old value in a finally block. This ties the suite to one resolution rule for relative versus absolute paths, and "/srv/backup" is a Unix-style path whose treatment as absolute probably depends on the platform. It also changes a singleton that other tests in the class, such as the licence save-and-reload test, read and persist. The finally block only limits that overlap; it does not remove it.

I could rewrite the test to use a fresh settings instance, but the real question is whether the rule belongs in the contract, and it does not. So I delete the whole test and leave the surrounding tests unchanged. This fits the wider clean-up, in which other suites also drop assertions that pin behaviour we don't guarantee. Nothing new needs a test here. What remains should still check that the licence and content-arrangement sections save and reload.